The weather-related bus items registered for the remote client end with a temperature item ("armtAbTmp") where a sun item ("armtAbSun") is expected. As a result, the sun value never gets a data pair key. Sunshine data should be subscribed and shown alongside pressure, wet and rain.

The method builds the `BusComDatNr.BusIts` list by adding `BusItem` entries by name: "armtAbPrs", "armtAbWet", "armtAbRain", and then "armtAbTmp". It passes that list to `CfgScada.SetDataPairKeys` on the application's `DataApp`. The last entry should be "armtAbSun". Because "armtAbSun" is never registered, it gets no data pair key, and whatever depends on it probably receives nothing.

The fix is to replace the name "armtAbTmp" with "armtAbSun". I am replacing rather than adding a fifth entry because the set is meant to be pressure, wet, rain and sun. Before relying on that, I still need to check that nothing else reads "armtAbTmp" through this list, in case temperature is registered somewhere else. I also need to confirm that the server side publishes "armtAbSun" under exactly that spelling.

A test should build the list and check two things: that "armtAbSun" is present, and that "armtAbTmp" is no longer among these entries.